The JraVan import tests drive their message boxes through a private timer class that every test re-creates. It gives the same answer to every box, so a test cannot say Yes to a confirmation and OK to the notice that follows. It also never checks that the expected boxes, and only those, came up in order. The initialisation test depends on clicking a menu item on a form that is never shown. The race-reading test also pins a past-run time of 126.0 for a 1:26.0 run, which is wrong. I want the tests to script each dialog answer in order, check the full sequence of texts, and hold the correct values.

Today JvTests holds a nested Boxes class. It starts a WinForms Timer at a 100 ms interval. On each tick it walks Application.OpenForms, finds any visible form whose type name is "MessageBoxForm", reads its private msgbox_text field by reflection, and closes it by setting DialogResult to a single public Answer. The tests wrap their calls in Using blocks and then assert on box.Texts. That works, but it has one answer for every box. Extra or missing dialogs are only caught if the test asserts on the texts, and ReadingRace1 does not. Each test also carries the cleanup itself.

The initialisation test shows the weakness most clearly. It sets box.Answer to Yes and clicks データベースの初期化ToolStripMenuItem. The closing "初期化完了" notice is then also answered Yes, and only box.Texts.Last is checked, so the confirmation prompt is never verified. Clicking through PerformClick on a menu of frm00Main, which the test never shows, is probably not reliable either. I would rather call the click handler directly on the main form instance with EventArgs.Empty, looked up by its name.

I am moving the dialog handling into a shared test helper the other test classes can reuse. It runs an action and answers each box with the next answer from an ordered list, then returns the texts seen. Each test then asserts the whole sequence in one line. The first load expects just "読込を完了しました" with one OK. The second load expects "データは最新です。-1" and then the completion message "読込を完了しました", with two OKs. Initialisation expects the "全てのDataLab.読込データが初期化されます。初期化しますか？" prompt answered Yes, then "初期化完了" answered OK. I pick this over tuning Boxes with a per-call answer queue. A helper that owns the answers can also fail when the number of boxes differs from the number of answers, which is the check the old class could not make. Whether the helper still reads the box text through reflection or some other hook needs a look where it is written, not here. The Imports for Collections.Generic, Linq and Reflection then go from this file.

Two assertions in ReadingRace1FillsRunnersHistoriesAndIndexes need correcting. The comment says runner 3 won in 1:39.2 with a mean of 99.5, so U_time is measured in seconds. The earlier expectation of 126.0 for runner 2 reads the stored digits of 1:26.0 as a plain number, and the real value is 86.0. The conversion in the race-reading code probably has to change with this, and I need to check that funRaceReadJRA turns minutes, seconds and tenths into seconds. For U_zyo(8, 1) on a first start, the slot may be left as Nothing rather than an empty string. Assert.Equal("") would fail on Nothing, while VB's = "" treats both the same, so I assert with that.

Edge cases come from the data already in the tests. The second load on unchanged data must still show two boxes, the "newest" notice and the completion notice. After initialisation the stamp is reset, so a further load reads all three RACE rows again. ReadingRace1 and the reload in the last test pass a single OK, so an unexpected extra dialog there now surfaces instead of being answered quietly.

The tests should pin the exact ordered list of texts for each dialog-producing call, the table counts before and after initialisation, and the seconds-based time of 86.0 for runner 2's newest run. They should also keep the existing checks on dates, distance, finishing place and the 68.81 index, so the history reading stays covered while the harness changes underneath.